When the user locks the workstation, switches user, or disconnects and later comes back, the desktop app can lose its link to the trusted-peer message broker, and nothing brings it back. The startup code already subscribes to session-switch events, but nothing acts on the return to the session. When the user is back through logon, unlock, or a console or remote reconnect, the app should make sure the broker connection is up again, so the client keeps working without a restart. This file also needs to build against the current endpoint-name constant, and its unused imports should go.

Right now `ConnectToRPCServer` builds `_defaultEndpoint` as a `TrustedPeerEndpointNameNamedPipes` from `Apps.ClientRPCEndpointPipeName`. It hooks `SystemEvents.SessionSwitch` to `HandleSessionSwitch` and then awaits `_rpcConnection.Connect(_defaultEndpoint)` once. The subscription only pays off if the handler reconnects, and that handler is probably not defined anywhere in the `App` partial class yet. So after a lock/unlock or a remote session hop, a dropped broker link stays dropped. The pipe-name constant now sits under `Apps.Client.RPCEndpointPipeName`, so that reference has to change too. I am also renaming the method to `SetupTrustedPeerMessageBrokerConnection` so the name says what it does, and every caller of the old name probably needs updating. The long block of usings (About, Dashboard, Log, Settings, DesktopAPI, Diagnostics, Community and others) is dead weight in this file, and I'm dropping it.

For the handler, I only act on `SessionLogon`, `SessionUnlock`, `ConsoleConnect` and `RemoteConnect`, which are the "user is back" reasons. Lock, logoff and disconnect do nothing. Tearing the connection down on lock is out of scope, and it could race with the later reconnect. I'm not tracking connection state myself. I just call `Connect` again with the same `_defaultEndpoint`, which should keep a live connection rather than making a second one. That is worth checking in the connection class, and it is what the doc comment will state. The handler is `async void` because it is an event handler, so any exception out of `Connect` will not be observed by a caller. Whether `Connect` handles its own failures still needs a look.

A test should raise a session-switch event with each of the four reconnect reasons and check that `Connect` is called with `_defaultEndpoint`. It should raise lock, logoff and disconnect and check that it is not called. It should also check that calling `Connect` on an already-connected link leaves a single live connection.